The bath shower raycast handling fetches a GameBathroomColliderData component from the hit transform into a local variable that nothing ever reads. This leaves a dead GetComponent call on every hit and compiler warnings. It should go, and bubble shrinking should behave exactly as it does now.

In BathAnimationShowerManager, when the SphereCast with radius 0.2f hits something, the code fetches GameBathroomColliderData from tmpRaycastHit.transform into colliderData. Nothing reads it afterward. The bubble check that follows runs on its own terms: a BathroomBubbleAnimationPlay component, localScale.x greater than 0f, and no iTween already attached. Removing the lookup changes no behaviour. GetComponent has no side effects, and the variable is referenced nowhere else in the method, though I still need to confirm that over the rest of the method body. I considered wiring colliderData into the condition. But no requirement calls for it, and guessing intent could change which bubbles shrink.

The same cleanup applies to similar dead locals that are only assigned. In GameParkSceneManager that is the two charCap CapsuleCollider lookups. In ClinicAnimationMadication it is pRecordPos. In ClinicAnimationThermometer it is pItemDate. A useful check is that the bubble shrink still fires once per bubble with scale left and never restarts while its iTween is running. The build should also be free of these unused-variable warnings.